In the dimension update routine, the local that receives the second output of GetSQLAndPropValuesFromXML is called propDataTable. It actually holds property values, not a data table, so the name misleads readers. It should be named to match what it holds and to agree with the other db_IOros callers being cleaned up alongside it.

The update method declares propIDs, propDataTable, colNames and colValues. It passes them as out arguments to BusTierHelpers.GetSQLAndPropValuesFromXML and then checks colValues.Count and colNames.Count before updating the Dim. The second out slot holds the property values, and the other callers of the same helper are settling on propIds, propValues, colNames, colValues. Calling it propDataTable here suggests a DataTable and hides how it pairs with propIDs. I'll rename it to propValues both where it is declared and in the call.

This is a rename of a local only. The argument order and the helper's signature stay as they are, and the colValues/colNames check that drives the update is unaffected. I should still search the rest of this method for any later read of the old name so nothing is left pointing at it. No behaviour changes, so a test only needs to show that dimension updates still write the same columns as before.